The profiler window no longer builds against the reworked UI and snapshot APIs, and its capture toggle reads backwards. The window should follow the current APIs. The snapshot collection now reports whether capture is running, rather than whether it is paused. The "More" popup should open below and to the left of its button, for mouse input. The column layout should be saved to and restored from the panel's column headers. The toggle button, its command state and its click handler should agree with the real capture state, so that pressing it starts or stops capture as the user expects.

The host asks `SnapshotCollection.IsPaused()` in three places: for the checked state of `_pauseButton`, in the toggle handler, and in the command-state query. The handler reads "if paused, stop; otherwise start", which only makes sense if the query really answers "is it running". I plan to switch all three to `IsStarted()` and leave the branches as they are. The handler then reads "if started, stop; else start". The button is checked while capture runs. The command state is Enabled when not started and Checked when started. The case where `_provider` is not a `SnapshotCollection` stays as it is: the handler returns early and the state is Checked. I still need to confirm with the other callers of the snapshot collection that `IsStarted` means what its name says before I rely on this.

The other edits follow the API changes. `TrackPopupMenu` now takes a pointer kind. `OnMore` is a button click, so I pass `PointerKind.Mouse`. I also use `Gravity.Left` in place of `Gravity.LeftAlign`, keeping `Gravity.Bottom`. The column widths by key now belong to the profiler panel's column headers rather than its list view. Both the restore path and the save path have to change together, or the saved layout will not round-trip. Placement, side-panel width and the top-nodes setting are not touched. A related part of the project renames `GetOutgoingRoutes` to `GetRoutes` in the same way, so these should land together.

Tests should cover the toggle: with capture started, invoking it stops capture, and the button and command state show Checked. With capture stopped, invoking it starts capture, and the command state is Enabled. Another test should check that column widths saved on close come back on reopen.